Doc comments across the codebase cite design documents by section and then add a bare number after the section name, such as "Review" 3, 7, "Ports Tab" 1, or "Changing a declaration", 3. A few also cite things like PRD §12.4. Those numbers point at positions inside the documents. Once a document is reordered or renumbered, they go stale or mislead. What is wanted is for every citation to name only the document and the section heading, so that references stay correct as the documents change. The wording of the comments should otherwise stay the same.

The cluster gateway interface uses XML doc comments to cite design documents in a fixed pattern: a file name such as `contexts.md`, `MANIFEST.md`, `resources/manifests.md` or `ports.md`, then a quoted section heading, and sometimes a trailing item number. Today the summary for reading API versions ends with "Review" 1. The apply method cites "Review" 3, 7, and its `force` parameter cites "Review" 7. The remarks on reading versions cite "Versions and settings", 2. The context bring-up remarks carry a dangling ", 3". The ports listing cites "Ports Tab" 1. None of these numbers is checked by anything. They refer to list positions inside prose documents that keep changing.

The underlying problem is that a heading is a fairly stable anchor and an ordinal inside a section is not. If someone inserts a point into "Review" in `MANIFEST.md`, "Review" 7 silently starts pointing at the wrong item, and a reader gets sent the wrong way. Taking the number out leaves a reference that is coarser but cannot become wrong while the heading still exists. Some citations also already use anchors like `manifests.md#dry-run-and-conflicts`, which shows the heading-level style is the one that lasts.

I could rewrite each number into a more specific heading or an anchor. That would mean checking every target document for a suitable subheading, and many of the numbered points probably have none. It would also turn a mechanical cleanup into a content review. Keeping the existing heading and just removing the number is the smallest change that fixes the drift. The sentences stay exactly as they are around the citation.

Some edge cases need care. The "Changing a declaration", 3 case has a comma before the number, so I remove the comma along with the number and keep the closing parenthesis and period in place. The multi-number form "Review" 3, 7 collapses to a single "Review". Some citations use `<c>` tags and others use backticks; I leave both styles alone, because unifying them is a separate change. Citations that already have no number, such as "Route Detection", "Review and apply" and "Access control imposed by the broker", need no change.

This is not limited to this interface. The usage history source and store comments have the same pattern ("Historic Usage Data" 1, "Metrics Data Access" 2, "Visualization" 3, "The Metrics Store" 3). The force-apply summary cites PRD §12.4, which points into a numbered document in the same way and should go too. A search across the solution for a closing quote followed by a digit, and for §, should find the remaining cases. Each hit needs a look rather than a blind replace, because a digit after a quote can be legitimate text.

Nothing here changes behaviour, so there is no runtime test to write. What is worth pinning down is the convention itself. A small check that scans doc comments for a quoted heading followed by a number, or for § section references, would fail the build if the numbers crept back in. Otherwise a build with documentation generation on is enough to show the XML comments are still well formed after the edits.